The reporting work introduces a second class named Report alongside the catalogue Report in VELLETRA.CDIMonitorObjects. The report-tree code in CDIClient still writes plain Report, which will probably become ambiguous and stop compiling. It must build again and keep listing and finding reports exactly as it does now.

This file builds the report tree by walking folder.Reports and subFolder.Reports and adding a TreeNode for each ReportName. Elsewhere it looks up a RecID by matching reportName, and it turns a list of report IDs back into reports, skipping entries equal to "0". All of these loops declare the loop variable as bare Report. Once a reporting Report class exists and this file sees its namespace, that name probably resolves to two types. I still need to check the usings to confirm.

I could add a using alias, or rename the new class. I prefer writing VELLETRA.CDIMonitorObjects.Report in full in each loop. It is local and explicit, and it matches how the main form already spells out VELLETRA.CDIMonitorObjects.Activity. The collections may be non-generic. If so, foreach casts each element, and the wrong type would only fail at runtime with an invalid cast, so the qualified type has to be the catalogue one. Checks should confirm the project builds, the tree shows the same names, name lookup returns the right RecID, and "0" IDs are still skipped.